The sync-service class that builds device action nodes and tracks old start dates depends on an NG appointment model (date values, appointments, sync pairs) that now lives in a shared NorvaTro library. The service should stop using its own copy in its local namespace and use the shared model instead. That way the date conversion and hashing logic exists in one place and cannot drift between projects.

Today this file imports SyncService.NG and calls SyncService.NG.IOSDateValue.FromSyncValue by its full name in two places. One is where it appends the start and end device values for an action node from x.GartarelAppt. The other is where it computes oldStartDateDeviceValue before appt.AcceptGartarelValues(). The NG types now sit in the NorvaTro.NG namespace of a separate assembly, which grants InternalsVisibleTo("SyncService"), so the service reaches them through a project reference. I switch the using to NorvaTro.NG and add NorvaTro.Classes, probably for helper types the model relies on. I rewrite all three fully qualified calls to NorvaTro.NG.IOSDateValue, because the old namespace prefix would no longer resolve. The file's own namespace stays SyncService.Classes.

The call signature is unchanged: a name, a null owner and the sync value. In the shared version, GetDeviceValue returns 0 for DateTime.MinValue and otherwise the local time as Unix seconds. The int cast in the old-start-date path therefore still holds. Any other references to SyncService.NG elsewhere in the service still need a look, and the old copy should probably go so that only one model remains. A test should pin down that a Gartarel start converts to the same Unix seconds through the new type, and that a missing date yields 0.